The chat component still wires itself up with the old identifiers. It uses EVENT_SYSTEM.DISCONNECT for the disconnect event, the PacketType.PKG_CHAT_* ids for incoming chat packets, and PacketType.PKG_CHAT for outgoing ones. The other client components now use one shared set of event and packet ids. Chat should follow that set too, so every component registers and sends against the same definitions and keeps in step with the server.

Right now OnAttach registers OnDisconnect under EVENT_SYSTEM.DISCONNECT. It registers OnPkgChat, OnPkgChatList and OnPkgChatTargetInfo under PacketType.PKG_CHAT_BROADCAST, PKG_CHAT_MSGLIST and PKG_CHAT_TARGET_INFO. SendChatMsg builds its outgoing PacketChat with Packet.CreateById on PacketType.PKG_CHAT. The other components (game data, rob/duel, real-time PvP) are moving to ClientEventId for client events and to PIDS2C/PIDC2S for packet ids. If chat keeps the old enums, its handlers could end up keyed to numbers nobody dispatches, and the disconnect cleanup might never fire.

I'll swap each reference for its counterpart in the shared set. ClientEventId.Disconnected replaces the disconnect event. PIDS2C.Chat, ChatList and ChatTargetInfo replace the three incoming ids. PIDC2S.Chat replaces the outgoing id, since that one travels client to server. The handler bodies stay as they are.

A few things still need a look. I should confirm that each new constant maps to the same packet the server sends. I also need to check that the handlers' return values match what the other components now return, which is ErrCode.OK in place of PacketProcessResult. A test should send each chat packet type and check it reaches the right handler. It should also check that a disconnect event reaches OnDisconnect, and that SendChatMsg creates a PacketChat.